The party code no longer builds against the regenerated shared packet and enum definitions. Several enum members it refers to have been renamed, so this file fails to compile along with the other community and mail screens. The party invite-answer flow and the player lookup handling need to use the current names so the client builds again, and behaviour should stay exactly as it is.

The shared Geo.Common enums have been renamed project-wide. MailWindow, for example, now uses PascalCase names such as Success, Replied, ImproperWord and FriendRequestResponseType.Allow. PartyManager still refers to the old members. invite_party_answer_invite passes PartyRequestResponseType.Ok to AnswerInviteParty. Its result-code switch, which deletes the mail on the server, lists RequestPartyResultCode.InvalidMail and RequestPartyResultCode.Full. The lookup handler filters on LookUpEntityType.Player. The fixes are to pass Allow, to use NoSuchMail and FullPartyList, and to use PlayerIdToServerId.

The risk is getting a mapping wrong rather than breaking the build. Each new name has to mean the same thing as the old one. Otherwise an accept could be sent as a different answer, or a mail that should be deleted on the server could be kept. I'm matching names by meaning. Allow mirrors the friend-request rename. PlayerIdToServerId is probably the lookup type that packet.Entity used to carry as Player, but I still need to confirm it against the enum definition. I'm not adding compatibility aliases, because the generated types are the only source of truth. I'm leaving the case grouping as it is, including UseNodeCodeNG_Guest and OnlyEntrustNG_Guest. A test should check that accepting an invite sends the Allow value, and that NoSuchMail and FullPartyList still run delete_mail_server_callback. The rest of the file still needs a look for any other old member names.